The property sheets that the connection's object providers create for the designers are not covered by any test once they are placed into a real PropertyGrid. We do not check that a new trigger's sheet comes with its default body. We also do not check that a column sheet, bound to a grid on a form, shows the column's values and takes a typed value the same way the grid does. These sheets back the designers users actually edit in, so a regression here would go unnoticed until someone tries to use it.

Right now the tests in PropertySheetTests build sheets by hand. CheckConstraintSheetShowsAndTakesValues creates a CheckConstraint directly, for example. Nothing gets a sheet from a VSConnection's providers, meaning TriggerObjectProvider or TablesFolderProvider through CreateUIParamPropertyInst and UIParamPropertiesInst. Nothing pushes a sheet through an actual PropertyGrid either. The new "properties" command in the example program does both of those things. I want a test that pins the same path, so a break shows up in the suite and not only when someone runs the tool by hand.

I will use the existing TestServer with a LUW 9.7 server string and the Luw97 helper to get a VSConnection. For triggers, I call SetDefaults("TABLE") on the TriggerProperties sheet the provider makes. Then I assert that the contained Trigger's text starts with the default WHEN/BEGIN ATOMIC skeleton. I only check the prefix so the rest of the template can change without breaking the test.

For columns, I put a Column with Length 40 into the TableColumnProperties sheet. The sheet goes into a PropertyGrid on a Form, and the form has to be shown, because grid items are probably only populated once the grid has a handle. I walk up from SelectedGridItem to the root and find General/Length. I check that it reads 40. Then I set "60" the way the grid does: the row's converter with the GridItem as ITypeDescriptorContext, followed by PropertyDescriptor.SetValue. Finally I check that the Column itself now holds 60, which shows the sheet writes through to the object and does not keep a copy.